The menu tests repeat the same preamble in several places: mark the first-time prompt as seen, load the menu, press Settings, then press the button for a particular settings window. The player-customization, zombie-customization and gamemode tests each copy these lines by hand. This noise makes each test harder to read, and a change to how the settings windows are reached would have to be edited in every copy. The tests should state only which window they open and what they check, with the shared route into a settings window written down once.

Right now each of six tests in MenuTests does its own setup. It calls PlayerPrefs.SetInt("FirstTimePlaying", 1), then Menu() to fetch the MenuScreen from the MainCamera, then Press("Settings"), then Press with a window name: "Customize Player", "Customize Zombies" or "Costomize Gamemodes". Some tests keep the MenuScreen that Menu() returns and some throw it away. The only thing that changes between copies is the name of the last button, so the sequence belongs in one place.

My plan is a small static helper next to Menu and Press. It takes the button text, sets the first-time flag, gets the menu, presses Settings and then the given button, and returns the MenuScreen. Tests that need the menu assign the result. The two that do not, the zombie save test and the gamemode test, call it and ignore the value, which is what they do with Menu() today. I considered a helper per window, such as one for player customization and one for zombies, but one parameterised helper is simpler and new windows need no new method. I am not turning this into shared fixture setup either, because the tests open different windows and some need extra prefs set first.

Ordering matters. Some tests set other prefs before the menu loads: ChestUsingCurrent and ChestUsingSleeves, LegsUsingCurrent and LegsUsingDown, Head Wear and Player Colour, Wave Multiplayer. Those SetInt, SetString and SetFloat calls have to stay ahead of the helper call, because the helper calls Menu() and the scene probably reads prefs as it comes up. Moving the FirstTimePlaying write into the helper means it now runs after those other prefs instead of before. Both happen before Menu(), and they are separate keys, so the order between them should not matter. Still, I want to confirm that nothing in the per-test prefs depends on FirstTimePlaying being written first.

I keep the button text exactly as it is now, including "Costomize Gamemodes". Press asserts that GUI.Click finds a control with that text, so the spelling has to match the label the menu draws. Correcting it in the test alone would break the test. The helper adds a comment saying what it is for: getting past the first-time prompt and into the settings window that the button opens.

No production code changes. Menu() and Press stay as they are, and every assertion after the setup stays the same. Other tests in this class that only call Menu(), or that check the first-time prompt itself, should keep their own setup and not use the helper, since it forces the flag to 1. I want to look over the rest of the file for any other copy of the Settings-then-window sequence that could use the helper too.

Verification is just the existing suite. Each refactored test should pass exactly as before. That shows the helper reaches the same window, with the same state, that the inline code reached. If a window name were passed wrong, Press would fail its assertion with the button text as the message, so a mistake in the helper call shows up clearly.